The RenderLight class repeats the same crossing-detection loop in four places. It walks the contour lines and checks each one against the current wall line, collecting the intersection points. The loop variables have names like `sone` and `vector2intmp` that say nothing about what they hold, which makes these long, copied blocks hard to read and compare. I want the names in all four copies to describe what they are: a contour edge and the crossing point found on it. The lighting behaviour must stay exactly as it is.

Each of the four blocks builds a list `isSees`. It then loops over `tempLines`, where each element is a `Vector2[]` holding the two endpoints of a line. Any line that shares an endpoint with `wallLines[lineIndex]` is skipped. For the others, the block calls `shareMathD.GetIntersections` with the two segments and an out parameter. When the result is 1 and the point is not already in `isSees`, it is added, unless some corner in `temp` has the same normalized direction. The loop variable is called `sone` and the out value `vector2intmp`. Neither name tells a reader that the first is an edge of the contour and the second is where that edge crosses the wall line.

The trouble is readability, not behaviour. The same roughly thirty lines appear at four points in the class, with only comments differing between the copies. Anyone trying to check whether the copies really match, or trying to understand what `isSees` collects, first has to decode the names. I'll rename `sone` to `edge` and `vector2intmp` to `crossing`. These match the surrounding comment, which already talks about "the crossing", and the Chinese comment about contour lines hitting the outline.

The code might suggest a bigger step: pulling the four copies into one shared helper. I'm not doing that here. The copies sit in different methods with their own `temp`, `tempLines` and `wallLines` in scope. Pulling them out would mean choosing parameters and checking that each call site really matches, and that is a behavioural refactor that needs its own review. A pure rename keeps the change mechanical and easy to check. It also makes a later extraction easier, because all four copies will then read the same apart from comments.

I have to be careful that the rename is complete and does not shadow anything. `edge` and `crossing` must not clash with locals or fields already in scope in these four methods. Each loop body is its own scope, but a same-named local in an enclosing block would be a compile error in C#, so the compiler will catch that. The out argument, the `isSees.Contains` check, the normalized comparison and the `Add` call all have to use the new name together. I'll search each block for any leftover `sone` or `vector2intmp` and confirm the identifiers don't appear elsewhere, where they might be meant to stay.

I am deliberately leaving the logic alone, including the test that compares `s.normalized` with the crossing's normalized direction. The comment in the first copy already points out that this compares direction, not position. Whether that is correct is a separate question, to be looked at on its own. Folding a logic change into a rename would hide it. Everything in `isSees` and the code after `isSees.Count > 0` keeps its current behaviour.

No new test is strictly needed, since the compiled behaviour should not change. If there is coverage for the light rendering around room walls, it should give identical results before and after. A useful check is a room where a contour edge crosses a wall segment away from its endpoints. It should confirm that the same crossing points are gathered, and that edges sharing an endpoint with the wall line are still skipped.